The test host treats the Home slide panel's Setting, Leaderboard, Achievement and Collection buttons as clickable even while the panel is closed, and it treats widgets faded to alpha 0 as visible. The tests therefore pass in states a player can never reach. The host should report only what a player can actually see and tap. The rule tests should open the slide panel first, the way a player has to.

Today the host's on-screen filter drops only inactive objects and those under a UIAnchor offset by a full screen or more. Everything under HomeSlidePanel counts as reachable, so "click Setting Open" and "click CollectionList Open" succeed right from Home. In the real game those buttons sit past the right edge until the switch slides the panel out. Faded sprites such as bg_soundOn at alpha 0 also still show up. I want visibility to require an active object and, for widgets, a nonzero alpha. For the slide panel I'll add the anchor's relative offset to the child's local x over the screen width and hide anything that lands at or past the edge. This is better than special-casing button names, because it follows from the layout. The scene setup has to place the switch and the four buttons at positions that fall on the right sides of the rest and slid-out offsets, so the offsets actually decide visibility.

Then the tests must change. In the settings rule test, each open, including the one after closing while offline, gets "click SlidePanel Switch" with a wait first. The raffle test gets the same before opening the collection. In the other test file, the job tests should check that the switch stays hidden during play, that the blink background is gone at game end, and that the sound sprite disappears once it is faded.